In the level's answer-word layout, empty rows appear. A word as long as a whole line gets pushed onto a fresh line, leaving a blank row above it. A last word that fills its line leaves a blank row after it. Either way the letters sit off-centre. Rows should hold only the words' own lines.

When laying out the words, the loop starts a new letterLine whenever the word's letters plus one gap exceed availableSpaceForLetters. That check also fires on a line that is still empty. A word whose length plus a gap is more than maxPerLine, such as one that alone fills a line, therefore opens a new line and leaves the current one empty. I only want to wrap when the line already holds a word, which is when availableSpaceForLetters differs from maxPerLine. An empty line takes the word as it is.

Separately, after the loop a final word that used up its line leaves a trailing letterLine with no buttons. The repositioning probably counts it, so the rows end up off-centre. Removing that empty line from sortedLetters before repositioning is simpler than changing how lines are opened inside the loop.

A test should check row positions. Two words that together fill one line share a single row at zero. A line-filling word followed by a short one gives two rows placed symmetrically, with no extra row.